Clicking a backup button (USB, online, or folder) while a backup or upload is still in progress currently starts another run on top of the first. Repeated or accidental clicks should simply be ignored until the current operation finishes. Otherwise the output and status get corrupted.

The click handlers btnUsb_Click, btnOnline_Click and btnFolder_Click go straight to work. They reset uploadFlag, compute destinationFile, set Status to "Preparing", or open a dialog, with no regard for whether backupWorker or uploader is already running. A second click mid-run therefore overwrites the shared fields the running worker depends on, and it probably tries to start a busy BackgroundWorker. I'll put an early return at the top of each handler when either backupWorker.IsBusy or uploader.IsBusy is true. The check has to come before any field is touched or a dialog opens. Disabling the buttons would also work, but it means re-enabling them on every completion path. The guard keeps the fix local.

The restore form has the same pattern with backupWorker and downloader, so it gets the same guard in its online and folder handlers. A test should start a long backup, click each button, and confirm that destinationFile, uploadFlag and Status are unchanged and that no dialog appears.